Several comments in this view-building code refer to glider and model members by short names such as pm, pl, qy, pr, pt, ra, pp, pq, rb, pu and qu. None of these match anything the code actually uses, so a reader cannot tell which property a rule is about: which limit turns the cockpit row red, what the front-ballast check reads, or what gates the slider. The comments should name the real members, like Registration, Name, ComputeCockpitMass and MaxCockpitLoad, so the documented colour and visibility rules can be checked against the code. Behaviour must stay exactly as it is.

The code builds the rows of the weight-and-balance view one case at a time. The picker entries join glider.Registration and glider.Name with " - ". The cockpit row calls ComputeCockpitMass with front mass, rear mass and the glider, then colours the row against MaxCockpitLoad. The front-ballast row reads MaxFrontBallastMass as an option, and the baggage row compares BaggageMass with MaxBaggageMass. The comments next to this logic are good in substance: "strictly above", "an equal value stays white", "red wins over orange". But they point at names like pr, pt and rb that appear nowhere in the code. The rules are documented, but a reader cannot tie a rule to the property it reads.

The fix is to rewrite those comments against the identifiers the code really uses, and to leave the logic alone. For the names that sit right beside the code I can read the mapping straight off the statement: pm and pl are Registration and Name, qy is ComputeCockpitMass, pr is MaxCockpitLoad, pt is MaxFrontBallastMass, rb is BaggageMass and pu is MaxBaggageMass. The others need care. ra is probably FrontBallastMass. pp and pq are probably MinFrontSeatLoad and MaxFrontSeatLoad. qu in the slider comment is probably BallastBoxWeightsValid. These are not used on the lines right next to their comments, so I still need to check each against the model type before I commit to it. Putting a wrong property name into a comment would be worse than leaving the opaque one. I considered dropping the comments entirely, but they carry real rules about thresholds and precedence that the branching does not make obvious, so keeping them and correcting the names is the better choice.

Some wording deserves attention because it encodes exact comparisons. The cockpit comment says red only when strictly above the limit, and the code tests cockpitLoadInLb <= MaxCockpitLoad for the non-red branch, so that matches. The baggage comment says an equal value stays white, which matches BaggageMass <= MaxBaggageMass. The ballast comment says a glider with no front-ballast limit never goes red, which fits the null check on maxFrontLoad. I keep all of that wording as it is and change only the names.

Other files use the same kind of opaque names in their comments. The picker and details-label code refers to os, ql and qm where it means GlidersToChoose, LandingGearSpeed and StallSpeed. The CG summary factory says ot where it means CgPosition. Those should be renamed in the same pass so the vocabulary is consistent across the view code. A grep for the remaining short names afterwards tells me whether any are left.

Since only comments change, there is no runtime behaviour to pin down. The compiled output should be unaffected and existing tests should pass unchanged. If anything is worth adding, it is boundary tests that lock in what the comments now state in real terms: cockpit load equal to MaxCockpitLoad is not red, BaggageMass equal to MaxBaggageMass stays white, and a glider whose MaxFrontBallastMass is absent never shows red ballast.